Nothing yet checks what happens once a multiplayer round is under way. The lobby test stops after Ana and Bea meet in a room and exchange a message. It never covers the ready and track vote steps, the game scene waiting for the other player, or how the place display follows live scores.

We want a test that takes two players from the lobby into a round on track 1. It should check that both get the player list, and that when Bea's score moves ahead, her row shows it and Ana's place drops to 2 of 2. This reordering is the core of a multiplayer round, and it is currently untested.

The one multiplayer test, LobbyConnectsLogsInAndMeetsASecondPlayerInARoom, does the whole meeting inline. Bea waits for her login reply. Ana's socket sends the room search. The test polls until the rooms list has an entry and takes the room id from it. Ana's socket then sends the join. Bea searches, checks she found the same room, joins, and waits for a roster with two entries. Ana's search and join go straight through the game's socket, because multiplayer drops decoded payloads at the S(442560) marker, as the existing comment notes. Any in-round test needs exactly that same setup first.

I'll pull that sequence into a static helper that takes the socket, Bea and the rooms list, and returns the two-player roster. The lobby test keeps its assertion on the names and its wait for a two-entry roster in rooms. The note about the dropped payloads moves onto the helper, since every caller depends on it. I could copy the nine lines into the new test instead. But then the fragile part, especially the room id pulled out of nested dictionaries, would drift between two copies. Keeping the helper's predicates identical to today's means the lobby test should behave the same.

After meeting, the new test walks the round's setup. First both players ready up with S(46560), and Bea waits for type S(41000). Then both vote for track "1". Bea's S(41002) message should carry "1" under key 447623, and that needs an assertion, because it shows the vote was counted and not just echoed. Then both mark the track ready, and the test waits until Bea sees S(40996) and Ana's messages list holds an entry whose S(36678) value is S(40996). Ana's messages are dictionaries, so the lookup has to use TryGetValue. Entries without that key must not throw.

Next, GameTests.StartSong(1, S(22549)) loads Ana's game scene, which waits for the others. Bea emits the GOUNLIMITED command, and Ana's place text should read 1 of 2. Bea should receive the S(402268) list as exactly "fb-ana;1|fb-bea;2". Then Bea emits a score of 120. The test checks two things: Ana's screen shows "score: 120" for Bea's row, and Ana's place changes to 2 of 2. That last check is the reordering this work is about, so the test must wait for both texts together rather than for either one alone.

This only works if the game side speaks the same protocol strings as the test. GameController still sends the round command as a plain "play" literal in three places: the two waiting paths and the leader's GOUNLIMITED send. Its message handler also checks the "error" and "type" keys as literals. The test drives the round with S(449259) and reads keys through S(442603) and S(36678). So I'll switch those sends and lookups to EmbeddedStringLoader.GetString with the same entries, making both sides read from one table. It still needs a look whether any other handler in GameController keeps such literals.

Edge cases are mostly about timing. Every step is gated by a Next predicate or an Until, never a fixed sleep, because messages arrive asynchronously. The leader path in GameController waits with no timeout until IsMatched is set. If matching never happens, that loop keeps waiting in the game, and the test fails only through its own Until wait.